The IoC configurator no longer builds against the updated shared libraries. The config parser, the reflection helper, the DNA sequence DAO registration helper and the plate-loading option flags have all changed shape, and several DAO, store and manager types it registers have been renamed. The file should compile again and keep wiring the same things it wired before: concrete DAOs and stores only, lenient parsing of the resource config JSON with custom type codes, and the same caching behaviour for plate stores. That matters because the container sets up the whole presentation layer, and nothing starts without it.

The configurator now calls library APIs that have moved. It builds the resource config parser with a constructor argument, lenientParse: true. It calls ReflectionUtils.GetAllSubclasses with named arguments includeAbstractClasses, errorLogger and assemblies. It passes errorLogger: to DaoUtils.RegisterDnaSequenceDao. It registers WwwQualaraDbMapDao and QualaraLicenseManager by name. It also builds plate-store cache options from LoadPlateOptions members such as LoadMaps, LoadSynteny, LoadMultiMaps, GetPlatesFromSource, LoadAnnots and FillAnnotSequences. Each of these should now fail to compile against the current libraries, so I have to bring each call in line with its new shape.

Most of these are mechanical. Lenient mode is now a settable property on the parser, so I set Lenient = true in an object initializer. The type code registration through ConfigParserUtils stays as it is, and so does handing the parser to the JSON resource config DAO. The sequence DAO helper's parameter is now named logger. The map DAO and the licence manager are registered under their Crs names. I also need to check that the IWwwQualaraDbMapDao interface the map DAO is registered against still holds.

The reflection helper needs more care. GetAllSubclasses no longer accepts includeAbstractClasses, and I call it positionally with the base type, false, the setup error logger and the assemblies. I cannot assume the result is still only concrete classes, so at all three call sites (DB DAOs, the per-interface subclass lookup in web mode, and CacheBackedStore subclasses) I filter with !t.IsAbstract myself. Without that filter, RegisterAutoWired could be handed an abstract type through reflection and blow up at setup. In the web-mode path the filter has to run before ToList, so that the search for a QualaraWebDao subclass only ever sees concrete types.

The LoadPlateOptions change is the one that could quietly alter behaviour. I read the old flags against the new ones this way: the three metadata loads become MapMetadata, TrackMetadata and GroupMetaData, and GetPlatesFromSource becomes HighResTracksOnDisk. LoadAnnots and FillAnnotSequences probably collapse together into HighResTracks. The conditional store still adds the on-disk flag only when a DiskBackedCache resolves, and I will update the comment beside it to name the new flag. The fully cached store keeps the on-disk flag, the three metadata flags and the high-res flag, with AutoCompress still true. I want to confirm with the enum's definitions that this mapping keeps what gets cached, since a wrong guess here only shows up as missing or extra cached data.

There is also a name clash. Some namespace imported by this file probably now exposes its own Expression type, which makes the bare name ambiguous. Rather than qualify every use, I add a namespace-level alias to System.Linq.Expressions.Expression. Elsewhere the web DAOs need updating to match: the multi-map web DAO has to satisfy the connector interface, and the web NGS DAO has to gain the DNA library qualifier members, which throw MethodDisabledException so that a chained DAO falls through to its next DAO. I also need a JSON resource config DAO that actually uses the parser and turns parse errors into an exception.

Tests should pin down the following. After configuration, every IDao-derived interface resolves to a concrete type. No abstract CrsDbDao or CacheBackedStore subclass is registered. In web mode, an interface with both a web and a ChainedDao implementation still gets the chained one. A resource config file with a custom type code parses in lenient mode. The AutoCacheItems value of each store equals the expected flag combination, both with and without a DiskBackedCache.